Bandits sometimes fail to see a player standing in plain view. The line-of-sight check can stop on a trigger volume or on the bandit's own collider before it reaches the player. It can also break when the ray hits nothing at all. Sight should be decided only by real obstacles between the bandit and the player.

Right now the visibility check in BanditAI fires one Physics2D.Raycast from transform.position toward the player. It then reads potentialBanditHit.transform.tag. The ray starts inside the bandit, so the first hit can be the bandit's own collider or a child of it. It can also be any trigger collider, such as an agro zone. Either case marks the player as hidden. If the ray hits nothing, the hit's transform is null, and reading its tag probably throws.

I'll switch to RaycastAll and take the first hit whose collider is not a trigger and whose transform is not a child of this bandit. I depend on RaycastAll returning hits sorted by distance, so the first surviving hit is the nearest real obstacle. A layer mask would also skip self-hits, but the comment describes sight as working on every layer. The filter keeps that behaviour and needs no layer setup.

If no hit passes the filter, the result is default. Guarding with the implicit bool means "not visible" instead of a crash. AgroTrigger makes the same raycast, so it needs the same fix. There I filter against enemyAI.transform, because the trigger is not the bandit's root. A test should place a bandit with a trigger between it and the player and expect the player to be seen. It should also fire the ray into empty space and expect no error.